The report's verification section fails when no verification record exists. The declarant's name, father's name, designation, place and date are read from the first row of a table without checking that the row exists, so the report throws instead of printing. The section should still print, with those blanks left empty, when no row is present.

Separately, a status code of "01" that comes back padded with spaces leaves the status cell blank. It should print as "individual", the same way padded "03" and "05" already print as "HUF" and "Firm".

The verification block builds several sentences from row zero. The block-letter line upper-cases verifyName and appends verifyFName. The capacity line appends verifyDesig. The place row prints verifyplace. The date row takes verifyDate and passes it to Convert.ToDateTime only when the trimmed string is non-empty. Every one of these reads dst.Tables[0].Rows[0] directly. When that table has no rows, the first lookup throws and the report is never produced.

The verification fields should come from dtbl, which the method already has in scope and which is probably the table meant to hold verification details. I still need to confirm what dtbl is filled from before relying on that. Each read should be guarded by dtbl.Rows.Count > 0 and fall back to an empty string.

I prefer an inline conditional at each use over an early return or a try/catch around the section. The form should still render its fixed wording when the data is missing: "(name in block letters)", the bracketed designation text, and the "Place" and "Name and signature of the declarant" cells. An early exit would drop that text. A catch would hide real failures and leave half-built tables in the RTF. The empty-string fallback fits the comment on the date, which already says a blank stays blank. It also works for the date: an empty strdate skips the Convert.ToDateTime call entirely. Calling ToUpper on a missing name is avoided because the conditional yields "" before ToUpper would run.

The status mapping is a small inconsistency. The "03" and "05" branches call Trim before comparing, but "01" compares the raw string. A fixed-width or padded code therefore falls through and leaves the cell blank. Adding Trim makes all the branches behave the same way. The mapping itself does not change, including the comment that codes 12, 13 and 14 print as "Company".

Tests should cover four cases:
- An empty dtbl: the report builds, and the declaration, capacity, place and date lines appear with their fixed wording and empty values.
- A populated row: the name still prints upper-cased, the father's name prints as stored, and the date prints in the current culture's short date format.
- A blank date string: the date stays blank.
- A status of "01" with trailing spaces: it maps to "individual".

I also want to check whether any other part of this method still reads dst.Tables[0].Rows[0] without a guard, since the same failure could appear there.